Across the EasyTask Manager code there is a lot of dead weight. Tables are created with new DataTable() and then immediately replaced by a table adapter's GetData() or a dataset table. DateTime values are created and then overwritten. Strings have ToString() called on them or are cast to string when they already are strings. A value gets copied into a throwaway variable before use. None of this changes behaviour, but it allocates needlessly and makes the sync and export routines harder to read. I'd like these spots tidied so each value is declared where it is first meaningfully assigned, with identical behaviour.

Right now the code follows one pattern again and again. A local like dt, dt2, logbook, projTable or cont is declared and given a fresh empty DataTable. On the next line it is reassigned to this.easyTaskDataSet.actions or to the result of actionsTableAdapter, projectsTableAdapter or contextTableAdapter GetData(). The empty table is never read, so it only costs an allocation and a line of noise. The same applies to the DateTime locals: today is set to DateTime.MinValue only to be turned into a string straight away. dbFolder, pPath and targetDir are already strings from Path.Combine, so calling ToString() on them returns the same reference. The entries of splits come from a string array, so the (string) casts do nothing. In the send routine, encM is just an alias for mySQLOut.

The cleanup is purely local. I fold each declare-then-overwrite into a single initialised declaration, drop the redundant ToString() and casts, and inline the alias. I want to avoid anything broader, such as switching to Path.Combine for the file names or restructuring the reader loops. Those would change behaviour or widen review scope, and the point here is a no-op refactor that is easy to verify by eye.

Some edge cases need care. Inlining DateTime.MinValue.ToString() gives the same culture-dependent string as before, because the value and the call are identical; only the temporary goes away. Replacing encM with mySQLOut in both the GetBytes call and the dataLength computation keeps the two consistent, because encM was never modified after assignment.

I also have to check that no removed initialiser was doing real work. For dt and dt2 I confirm that nothing uses the throwaway table before the reassignment. Both end up pointing at the same easyTaskDataSet.actions instance, exactly as before. For the splits casts, the null checks after them still compile and behave the same. A string indexer can return null, and a null cast to string stays null.

The same pattern appears in other forms: the tree-building code, the preview combo loaders, the drag-drop, print and export handlers. Those should get the same treatment so the codebase reads consistently. Where a table is reloaded a second time, I keep the GetData() reassignment and drop only the new DataTable() line before it. In the places where enteredTime is first set to default(DateTime) and then to Now, only the default assignment goes.

Testing-wise there is no new behaviour to assert, so the goal is to show nothing moved. A sync round trip should produce a byte-identical mySQLOut payload from a fixed database, and the sent length should still match. Importing a record with a "0000-00-00 00:00:00" due or calendar date should still store DateTime.MinValue's string. Empty notes, project and context fields should still default to " " and "None". The database path under the application-data EasyTask folder, and the other file paths built the same way, should resolve exactly as before.